Turning off the "remove deleted files after a number of jobs" option in the archive properties does not reliably stick. After a non-zero value, setting it back to 0 should read back as 0. The job-count spinner should also stay greyed out whenever the box is unchecked, so the form matches the stored setting.

In MinNumJobsFilesOutdatedRow, the switch-off branch unchecks checkBox1, disables numericUpDown1, stores nDays in _prevValue, and only then resets the spinner's Value to 3. Assigning Value probably raises the spinner's change handler, which likely writes the 3 back into _prevValue or into the bound setting. That would undo the zero just recorded. The simplest fix is to reset the display value first and record _prevValue last, so nDays wins. I prefer that to suppressing the handler with a flag. Separately, the EnabledChanged handler copies the row's Enabled state straight onto numericUpDown1. Re-enabling the row would then wake the spinner even while the box is unchecked, so I'll gate it on checkBox1.Checked as well.

In the archive properties test, I'll set NotFoundMinJobs to 5 and then to 0, and assert it reads 0. That pins the ordering fix. Whether the handler really feeds back into the property is worth confirming while I'm in there.